When the monitor configuration is saved, the DSPT (display) setting is written from the position of the chosen item in its dropdown, not from that item's real code. The dropdown leaves out entries for sensors that are absent, so any choice after a gap saves the wrong display code to the device. The saved value should be the code of the item the user actually picked.

Right now the save routine converts cmbDSPT.SelectedIndex to a string, passes it to Save16Bits, and also uses it in the row it adds to dtValues. That only works while the combo's items line up one-to-one with the codes in dicDSPT. But doUpdateDSPT builds the list without the entries whose value is "-", meaning sensors that are not present. So once any such entry is skipped, every index after it points to a different code. OUTC already does a lookup: it finds the dictionary key whose value matches cmbOUTC.Text. I don't want to copy that for DSPT, because display names might repeat, and First would then return the wrong key. Instead I'll filter dicDSPT the same way doUpdateDSPT does and use ElementAt on the selected index to get the key.

This relies on the filter matching doUpdateDSPT exactly and on the dictionary keeping its enumeration order. Both still need a look. A SelectedIndex of -1 would throw. A test should set up a dicDSPT that has a "-" entry in the middle, choose the item after it, and check that the saved value is that item's key.